The test harness has no way to start a new club at a given league level, so a fresh club always begins at level 0. That lets us check that locked rooms refuse a sale, but not that a room unlocks and trains at exactly the level it needs. I want to be able to set the starting league level from the command line, the same way the starting cash can be set today, so that this boundary gets covered.

Right now this test starts a club with only "--start-cash=30". The league level is 0, so both experience training rooms B (needs 5) and C (needs 10) show state 2, locked, and the test checks that room C's 20 cash purchase is refused. That proves rooms are locked below their level. It doesn't prove the other half: that a room works once the club is exactly at its required level. I think checking at the boundary (5 for room B) is the most useful case, because an off-by-one in the level comparison is the likely bug. The club needs to start at a chosen level, so I'm adding a "--start-league-level" startup option next to "--start-cash". The session setup code that reads those arguments has to learn the new option and set the club's league level from it.

With level 5, the test selects room B, opens the training list for the first player, picks a training, and checks that the player's first Exp value rises by 33. After dismissing the result popup and running a few frames, room B should report state 1 rather than locked. Room C still needs level 10, so its purchase should still be refused with the same message, which keeps the "not sold below its level" check in place.